In the header control's constructor, the local label holding the title text is named `title_`. The trailing underscore reads like a field convention and sits awkwardly next to the `title` parameter. The label should get a clear, descriptive local name so the constructor is easier to read and maintain. Behavior must stay exactly the same.

The constructor builds two labels. The label for the `title` argument is stored in a local called `title_`, which is probably named that way only to avoid clashing with the parameter. The other label is called `sub`. The underscore suffix is easy to misread as the parameter or as a member. I'll rename the local to `titleLabel`, which says what it holds. Renaming the parameter instead would touch the constructor's public signature and any callers that use named arguments, so I'll leave it as is.

Every use of the variable has to change together. That covers the initializer, the `FigmaWindowsTheme.ApplyRtlLabel` call, the ForeColor and Padding assignments, and the `Controls.Add` call. `Controls.Add(sub)` still comes before it, so docking order and layout don't change. The `Paint` handler should get a look in case it refers to the label. This is a pure rename, so no new test is needed. A build and a visual check that the header renders the same are enough.